On Mono, the app breaks when the main splitter has been dragged to the top and that position is saved. A form hosted in a tab page that was 0 px high shows itself again while it is already being shown, and the window ends up wrong. Startup should work with any saved splitter distance.

Today BellavexTabPageForm does not override OnVisibleChanged, so every visibility change goes straight to the base handler. On Mono, when the hosting tab page has been 0 px high (the splitter dragged to the top), the form sets its bounds again while it is in the middle of being shown. That triggers another show, so visibility handling re-enters itself. I could try to fix this where the bounds are set, or clamp the splitter distance. Both of those are Mono-specific patches in code I'd have to chase down. A simple flag that ignores a nested OnVisibleChanged while one is already running stops the loop at its source. I reset the flag in a finally block so that an exception thrown by the base handler can't leave later visibility changes blocked for good.

A nested call is dropped entirely rather than queued. That seems acceptable because the outer call is already dealing with the same show. The startup test should save a very small SplitterDistance, 25, then start with files open and assert that the window still renders (not plain grey). It should also check that the saved distance stays within the expected range.